On the Mac title page, a user who enters a blank title, tries to update it and then cancels should see the last saved title ("Hamlet") back in the field. A failed edit must not leave stale or partial values behind, and the validation error should appear once.

The title page controller keeps a cached `_paper` and fills the text fields from it. In the branch that builds `label1`, `label2` and `message`, it probably works from that cached object. If a rejected update has already changed it in memory, cancelling puts the bad value back on screen instead of the stored one. My fix is to reload `_paper` at the start of that branch with `new PaperService(PlatformExtensions.App.Context).GetPaper(_paper.LocalPaperID)`, so the form always reflects what is persisted. I could try to undo each field by hand, but that is fragile and easy to miss fields. Once the paper is reloaded, the refill path assigns `TitlePageDate` straight to `tbPublishDate.StringValue`. A stored paper may have no date, so I guard that against null the same way the author, teacher and course fields are already guarded.

The test extends the existing title page scenario after the bookmarks are checked. It sets `tbTitle` to a single space, clicks `btnUpdateTitle`, then clicks `btnCancelTitle`. It asserts that the field reads "Hamlet" and that there is exactly one error view, since the blank title should be rejected.